When a property is looked up for a specific profile scope, the lookup can return a value that belongs to another scope, even when this scope has its own entry for the same property. The lookup should return the scope's own value whenever one exists, and fall back to an inherited value only when none does. Otherwise overrides set at a given scope are silently ignored.

Today both lookup overloads call FindInList on mAll with the last flag set to false, which matches an entry of any scope. One overload also passes inProfileType and inProfileID. Whichever matching entry the search reaches first wins. If the list holds both an inherited entry and one for the requested scope, the inherited one can shadow the local override. The out flag then reports "not this scope" even though a same-scope value exists.

I'll keep the any-scope behaviour, since callers rely on getting inherited values, but try a same-scope search first by passing true. Only if that returns null do I repeat the search with false. This seems better than changing FindInList's ordering, which other callers probably depend on. I'll apply it to both overloads. indx is reassigned by the second call, so it matches the item returned. A test should put an other-scope entry ahead of a same-scope one and check that the same-scope value and its flag are returned. A second test should check that a property with only an inherited entry still resolves.